When gaps in a profile's depth records are filled, the placeholder elements end up in the wrong places. They go in front of the record before the gap instead of between the two neighbours. The trailing fill lands before the last record instead of after it. After a fill, the scan can also jump past later records, so some gaps are never filled. The filled list should stay in depth order with every gap closed, because later steps rely on it.

The fill loop compares DataEleLst[i].Number with DataEleLst[i + 1].Number. When the two differ by more than 1, it calls MakeDataEleSeriesUnit with i as the insert position. That function inserts each new element at nextpos_zero and then increments it. Starting at i puts the whole run in front of element i rather than between i and i + 1. The trailing case has the same off-by-one: it passes datacount - 1, so the tail run goes in before the last record instead of after it.

The second fault is the return value. MakeDataEleSeriesUnit returns interval, the full numeric gap, and the caller adds it to both datacount and i. A gap of interval between two numbers probably needs fewer new elements than interval, and the function's own comment says it returns the gap size even when its loop stops early. Either way, i and datacount run ahead of the list's real length, and the next neighbours may never be compared.

I will pass i + 1 in the loop and datacount at the tail. I will also record the starting position inside MakeDataEleSeriesUnit and return nextpos_zero minus that start, which is exactly how many elements went in. This keeps the caller's arithmetic correct however the loop inside ends. When interval is at most 1 the function still returns 0, which stays consistent.

A test should start from records numbered, say, 1, 4, 5, 9 and check three things after filling:
- the numbers come out consecutive and in order;
- the count grows by the number of elements actually inserted;
- when a trailing fill is triggered, it appends after the last record.

Whether the inner loop with nextDeepNum of -1 stops where it should still needs a look.